The SQLPackage action's Source File property is still declared with the old plug-in property type name. The plug-in property type names are being renamed across all build actions: String becomes Text, Enum becomes Selection, MultiLineString becomes Memo. The import action should use the new vocabulary so everything stays consistent and compiles.

The SourceFile property on this SQLPackage action has a PlugInProperty attribute with Type = PlugInPropertyType.String. It also sets FileSpecs "bacpac", UseFileSpecs, Expandable, IsRequired and a placeholder. Elsewhere the PlugInPropertyType members are being renamed. The Octopus, NuGet and other SQLPackage actions are moving from String to Text, from Enum to Selection and from MultiLineString to Memo. VisibilityRule's Equals operator also becomes EqualTo. If the enum member String goes away, this attribute stops compiling. If String is kept, the action ends up out of step with the rest of the code. So the fix is to switch SourceFile to PlugInPropertyType.Text and leave every other attribute argument alone.

I could keep String as an obsolete alias. I won't, because a single clean name is clearer. I still need to look at whether the property type is written into stored action definitions by name, since a rename could break loading of existing configurations. I also need to look for any other String, Enum or MultiLineString uses still left in the project. A test should check that SourceFile reports the Text type and still keeps its file specs and required flag.